The level's worker counter, meaning the number of heroes available for new tasks, drifts away from reality. Tasks reserve heroes when they are queued and hand them back when they are cancelled or finished. Heroes also join and leave the level. Because all of these adjust the same counter step by step, it can end up too high, or even negative, when these events interleave, for example when a hero leaves while every hero is reserved. The counter should always equal the heroes in service minus those reserved by tasks still under way, and never drop below zero.

Today every change to the worker resource is an incremental ModifyResource call. Queuing a task subtracts each TaskCost, worker costs included. Cancelling refunds a cost if the task has not started work or if the cost is a WorkerResource. Finishing a task refunds its worker costs in a separate loop. ModifyWorkers adds or removes heroes directly through _workerResource. Nothing ties these deltas to a true total, so the counter follows whatever order the events come in. A hero leaving while all heroes are reserved pushes it negative. Any path that refunds twice, or misses a refund, leaves a permanent offset. ModifyWorkers also depends on _workerResource already being set, and it is only known once some cost refers to it.

I don't want to patch each delta. I'd rather make the counter derived state. I'll keep a plain integer, _workersInService, that ModifyWorkers adjusts. A single SyncWorkerResource then computes the target: _workersInService minus the sum of WorkerResource costs in the PaidCosts of everything in _tasks, clamped at zero with Mathf.Max. It applies the difference from level.GetResourceCount, because ModifyResource only takes a delta. With this, enqueue, cancel and finish stop touching worker costs directly. Enqueue skips them in the cost loop and instead remembers the WorkerResource as _workerResource if that is still null. The cancel condition becomes "not started and not a worker cost". The finish loop collapses into a sync call. Every one of these paths ends with a sync. If _workerResource or the Level singleton is missing, the sync does nothing. Heroes counted earlier are still remembered, so they show up at the first sync once the resource is known.

The key assumption is that _tasks matches the set of tasks holding workers at the moment each sync runs. On enqueue the task is added before the sync, which is right. In the cancel and finish paths I still need to check that the task leaves _tasks before SyncWorkerResource runs. If it doesn't, its reservation stays counted until the next event. The clamp hides a shortage but does not record it. Once heroes return, the figure recovers from the real totals and not from a stored debt.

A test should enqueue tasks that cost workers, then add and remove heroes in different orders. After each step it should check that the counter equals heroes in service minus reserved workers, floored at zero. It should cover cancelling before and after work starts, finishing, and a hero leaving while everyone is reserved. It should also check that non-worker resources are still charged on enqueue and refunded only on an unstarted cancel.